Choosing a function for a button a second time makes the turbo settings fire more than once per change. Loading a saved mouse function name that matches no listed function leaves the selection empty, not at the default. Picking a function again should attach turbo handling only once, and an unrecognised saved mouse function should keep the default selection.

When a function category is picked, the code removes the hooks, restores mapping, and builds a new control through ButtonAssignmentFactory.CreateandReturnObj. The turbo controls in TurboModeControl (chkEnableTurbo, txtTurboSpeed, singleTickSlider) probably get Checked, Unchecked, TextChanged and ValueChanged handlers attached further down for keyboard or mouse controls. Nothing removes them first, so each new selection stacks another MainControl_Checked, MainControl_TextChanged or MainControl_ValueChanged call. I will unsubscribe all four before the new control is created. In C#, removing a handler that was never attached does nothing, so this needs no tracking flag, and it is simpler than checking which control was there before. Both Checked and Unchecked route to MainControl_Checked, and both must be removed.

Next, the mouse assignment lookup. Functions.Find returns null when the saved name matches nothing, and that null overwrites the model's own SelectedFunction. I will fall back to the existing selection with ??, which matches what an empty assignment already gives. The sibling file applies the same fallback to its mouse, multimedia, charms and shortcuts lookups, so the two stay consistent. Tests should check that choosing a function twice fires each turbo handler once per change. They should also check that an unknown mouse function name leaves the default SelectedFunction in place.